When a dialog is open, the keys pressed while it has focus never reach the dialog's view model, so dialog view models cannot react to keyboard input such as shortcuts. Any dialog that is currently open should receive key down and key up events until its window closes.

The dialog service shows a dialog window either modally or modelessly. Before it shows the window, it returns early in some cases. Nothing records which dialog view models are open. Because of that, the helper's HandleKeyDown and HandleKeyUp have no dialog to forward keys to. The interfaces now sit under Seldavex.MvvmTools.Interfaces, and IDialogViewModel exposes HandleKeyDown(Key, bool) and HandleKeyUp(Key). The window's data context is DialogViewModel, which lives in Controls. So the using directives move to those namespaces.

Just after the early return and before the window is shown, I add the view model to m_dialogs. I also hook dialog.Closed so that it removes the view model again. Registering at this point covers both the modal and the modeless paths, and a dialog that is never shown is never added. Tying removal to Closed means a dialog leaves the list when its window actually closes, not merely when ShowDialog returns.

I still need to check that m_dialogs is declared and that the helper's key handlers consult it, probably routing to the most recently opened dialog. A test should show that an open dialog receives keys and that it stops receiving them once it has closed.